In the DEM clip dialog, the constructor code that lines up the three field labels and the clip handler that checks coordinate systems use placeholder local names such as num1 through num4 and list. The comment explains the label alignment, but the code beside it does not say which gap belongs to which field. The same kind of naming appears in other forms across the project. Give these locals descriptive names so the logic can be read and reviewed without tracing each expression, and leave the behaviour exactly as it is.

In the FormClipDEM constructor, the code computes the space left of each input field minus 6 pixels of padding and the label's width. It does this for cmbSrcDEM and lblSrcDEM, for cmbKeep and lblKeep, and for txtDEMPath and lblDEM. It then takes the minimum of the three through two successive ternaries to get labelOffset, which is used to left-align the labels. These values sit in num1, num2, num3 and num4, so a reader has to work out that num3 is the smaller of the first two gaps. I'll rename them sourceGap, keepGap, smallerGap and pathGap. That way the names match the comment about the smallest gap. labelOffset already has a good name and stays.

In the clip routine, the list holding this.layer is passed to formMain.CheckLayerCoordinateSystems together with the source DEM layer. Calling it layers says what it holds. I'm doing only renames and leaving the ternaries as they are. Folding them into Math.Min would be tidier, but it goes beyond a pure rename, and I want each change to be obviously behaviour-preserving. The same rule applies to the matching cleanups in FormMergeDEM, FormGateSensitivity and DataTreatment.

The one risk is a name clash. I need to check that none of the new names already exists as a field or another local in the same scope, or a field would be shadowed without any warning. Nothing external refers to these locals, so no callers change. A test can pin down that the aligned label positions, and the early return when the coordinate-system check fails, come out the same as before.